The game's test suites each carry their own copies of the same reflection helpers. These are small static methods that read or write a private field by name, plus a lookup that picks a component type by its name across the game assemblies. Several test classes also build scene content that the player or another fixture already provides. Examples are the ground and no-build mesh colliders and the debug menu's button template. The duplication makes the fixtures drift apart and hides which setup is really needed. One shared way to reach private fields and resolve component types is wanted, and each fixture should build only what it actually owns.

This fixture wires an island scene for the tests. Today it owns a private static `Field` helper that reads a non-public instance field by reflection. The bubble templates on `IngamePanel` go through it with a cast to `GameObject`. It also builds a `types` array by concatenating the types of the `UIWidget` assembly and the `IslandPanel` assembly. It then searches that array by `Name` each time a line in the wiring list names a component to add, or names a panel whose field gets set. It also adds `MeshCollider`s to `ActivityArea/IslandMesh` and `ActivityArea/NoBuildMesh` itself.

The other test classes repeat the same pattern. One has `Set` and `Field`, another has `SetField`, `GetField<T>` and `Child`, and the island tests call `Get` and `Field` directly. The cause is that no shared helper exists, so each file wrote its own. I want these to live on `GameRun`, which every test already holds: `Get<T>`, `Set`, `Field` and `Child`. Component type lookup belongs with the player that builds scenes, as `Player.ComponentType(name)`. That puts the assembly scan in one place, and it may cache, which the per-call `First` search here does not. Keeping a local copy would be less churn, but duplicated reflection code is exactly what has been drifting.

The mesh colliders are a separate question. The player's wiring probably already places colliders on the scene's meshes, so adding them here would double them. I'll drop those two lines. The comment should say the player places the meshes' colliders, and only the one `BoxCollider` marker over `ActivityArea` stays. I need to check that the player really does this for `IslandMesh` and `NoBuildMesh`. Otherwise the raycasts that hit the ground would miss. In the same spirit, the shell tests should call the shared island scene placement instead of rebuilding the debug menu's button template. Only the users panel slot template and the debug menu's manager and unlocker stay local there.

Edge cases: `Player.ComponentType` has to resolve names from both assemblies the old array covered, UI widgets and game panels alike. If two types share a short name, the old code took the first match in concatenation order. I should make sure the shared lookup resolves to the same type for every name used in the wiring lines. `GameRun.Field` needs the same binding flags, non-public instance, or the `FieldInfo` for `f.SetValue` comes back null. Once `types` is gone nothing else uses `System`, so that using goes. `System.Reflection` still stays because `FieldInfo` is used. In other files the `System.Reflection`, `UnityEngine.UI` and `frontpage` usings may become unused and should be removed.

The existing tests are the check. The island build, map purchase, build mode and shell tests depend on these fields being set, such as `buildHereBubble`, `continueButton`, `dragTarget` and `_slotTemplate`. If all of them still pass with identical assertions, the shared helpers behave like the old ones. A failing raycast or null field would point straight at the collider or binding-flag assumptions above.